The test names and header comments in the Satellite parameters window tests carry tracker prefixes and numbers: "Issue 7:" at the top, and J2, J3, J4 and so on up to J12 in front of the method names. Those prefixes only mean something to whoever knows the old job list. They make test reports harder to read and will go stale as that list changes. The tests should be named by what they check, with headers that describe the window's jobs on their own terms, and the other test files should be cleaned up the same way.

This file holds the xUnit tests for the Satellite parameters window: picking a satellite, edits, label dragging, the turtle buttons, display options, the filter and reset. Each [Fact] is named with a job code followed by a plain description, for example J2_picking_a_satellite_shows_its_record_in_the_edits_and_clears_undo_and_redo or J11_the_filter_reads_star_as_the_current_number_names_as_their_numbers_and_ranges_inclusive. The opening comment starts with "Issue 7:". The codes are not unique. J4, J8, J9 and J11 each appear on two or more tests, and J9 covers things as different as the spirals combo, the arm colours and the "Additionally" toggles. So the code groups nothing reliably, and the readable part of each name already says everything.

The cause is simply bookkeeping from when the tests were written against a numbered job list. The runner shows these names, and a failure reading "J9_..." makes a reader look up a list that is not part of the code. Dropping the prefix leaves names that still read as sentences. The section comments such as "M_selection_change" and "M_value_change" already group the tests by handler, and that is the more useful grouping.

I could map each code into a longer prose comment, or fold it into a Trait attribute so it stays filterable. But nothing shows the codes being used, and a trait would keep the very list I want to stop depending on. Plain removal is the smallest honest fix. The header keeps its wording and only loses "Issue 7:", so its first word becomes "The".

Edge cases here are just name collisions. Since the codes were the only difference a prefix could make, I need to check that no two tests end up with the same name after stripping. In this file the J4 pair, the J8 pair, the J9 trio and the J11 pair all have distinct descriptions, so they stay distinct. Some names now start with uppercase alias words like SHOW_SPIRALS, ARM_COLORS or RESET_after_yes. That is fine for C# identifiers and matches the alias names the tests exercise. Anything filtering tests by the "J" prefix, such as a script or a CI filter, would probably break. I should search for that, though I have no reason to expect it.

The same clean-up belongs in the sibling test files so the suite is consistent. The program-start tests lose "(issue 6)" in the header and the J24 prefix on the saved-bounds test. The file-jobs tests lose "(issue 8)". They also rename the temporary directory from "j8_file_jobs" to "file_jobs", which is only a temp path under GetTempPath. The clipboard, keyboard and mouse tests lose "(issue 9)", the "(J2)" note on the Select helper, and the J13 to J21 markers in their section comments. No production code changes.

As for tests, this is a rename only. The bodies stay the same, so the check is that the suite builds and discovers the same number of facts, all with new names, and that each still passes. If the count drops, two names have collided, or a method was lost in the edit.